The red block window's scrip picker is wired up awkwardly. The window and its view model still reach into an older market-watch picker, and the calls they make into the shared scrip picker have names that say nothing about what they do. The window should use the shared picker throughout, in readable terms, so the "all" boxes, Enter, scrip choice and reopening behave predictably and can be maintained.

Today the window's constructor creates an AddScripControl and adds it to spRight. It then configures the control through calls named dsn, dsm, dsl, aibd, dsi and dsk, and wires Enter and the search box through dsc and sbScrips.mle to the view model's war and was. OnInvokeDockWindow calls wat and then etvBlockFilter.nfm. None of these names says what it does, so I can't tell at a glance what the picker looks like when it opens. Meanwhile the view model drives _marketwatchViewUserControl and _exchProdViewer. Those should really be the AddScripControl this window hosts and its etvBlockFilter.

I'll say each step by name. On open, the expiry, strike and option combos are hidden, the first exchange is selected, and the exchange tab and symbol combo are shown. Enter calls OnMarketWatchSelectionChanged, the scrip search callback calls FillExpiryDate, and reopening calls Clear. The filter is reset through SetFilterFocus with an empty string, except in block mode, where the early return leaves it alone. I'm keeping the same picker API that ScripGroupViewModel now calls, because two vocabularies for one control is what caused this. The view model's "all" setters need to switch to the matching show methods, and its constructor needs to hook etvBlockFilter's entity-changed callback.

Tests should check the opening visibility of each combo, that ticking each "all" box hides the matching field, and that Enter and scrip selection reach the right view-model handlers. They should also check that the filter survives reopening in block mode and is emptied otherwise.